The theme setup code in ElvaRo.WPF.Charting reads its default palette through DefaultColors members with unreadable names such as rbiqs, rbiqt, rbiqv, rbhgm and rbiqr. It copies series color lists through an equally opaque rbhtq call. Other entries in the same block already use descriptive names like AxisTitle, XAxis and AnnotFill, so the block is half readable. Anyone checking or adjusting a theme color cannot tell which default feeds which setting. Every color access here should go through the descriptive DefaultColors names. Each theme must produce exactly the same colors as it does today.

The theme routine first fills a set of ColorRD locals from DefaultColors with the palette that every theme except SkyBlue and LightGray keeps. It then overrides some of them in the SkyBlue and LightGray branches. About half of those reads use readable members: AxisTitle, XAxis, PolarAxis, AxisNibs3D, AxisMajorDivTick, AnnotationBorder, AnnotationArrow, AnnotFill. The rest use rbiqs, rbiqt, rbiqv, rbiqw, rbhgm, rbiqu and rbiqr. The series list is copied with rbhtq, both for SeriesForBlackBackground in the default path and for Series in the two named themes.

The problem is purely one of naming. Nothing here is computed wrongly. But a reader cannot check the default palette when seven of its sources have meaningless names. The DefaultColors members are being given descriptive names across the project, and other files change at the same time: the intensity vertex builder gets similar renames, while the legend title code swaps descriptive names such as PaletteHelper.HasVisibleSteps and AddSurfaceScale for opaque ones. So this file has to follow or it stops compiling. The mapping is rbiqs to Background, rbiqt to BackgroundGradient, rbiqv to GraphBackground, rbiqw to GraphBackgroundGradient, rbhgm to Title, rbiqu to GraphBorder and rbiqr to AxisLabels. Each of these refers to the same underlying default as before, so every local keeps its value.

For the series copy I use ToArray on DefaultColors.Series and SeriesForBlackBackground instead of keeping rbhtq. The intent is clearly "give me an array of these colors". ToArray says that and also returns a fresh array, so the local custom array is probably a copy rather than an alias of the shared default list. I still need to confirm that those two members are enumerable of ColorRD and that System.Linq is imported here, or that the list type's own ToArray applies. I am not renaming the local variables, because they are consumed further down the routine. Changing them would widen the change well beyond the color sources.

That choice exposes something worth a separate look. Several local names do not match the member they are read from: titleColor comes from GraphBackground, borderColor from GraphBackgroundGradient, axisColor from Title, axisTextColor from GraphBorder, and annotationArrowColor from AxisLabels. The already readable lines follow the same offset, with borderColor2 from AxisTitle and majorGridColor from XAxis. This change only puts names on existing reads. Whether the pairing is what the themes intend is a question to raise and check against how each local is used later, not something to settle silently here. The comments in the block still mention rbirz, rbhwi and rbhbi; they stay as they are for now and could be reworded once those names are settled too.

The SkyBlue and LightGray branches only need the series copy updated. Their other colors are literal ColorRD values such as White, SteelBlue and FromArgb(210, 210, 210), or they are derived through rbhbi, and they are untouched. The edge cases are the themes that fall through to the default palette. They depend entirely on the remapped members, so a wrong pairing there would change visible colors without any compile error.

A test should build the palette for each ColorTheme value and compare every resulting color against the values the current code produces, not against what the new names suggest. The default theme deserves the closest check, since all seven remapped members feed it. The test should also confirm that the series array for each theme has the same length and contents as the corresponding DefaultColors list. Ideally it also checks that modifying the returned array leaves the shared defaults unchanged.